Threshold gradient bands on circular gauges are drawn in the wrong place when the scale does not start at zero. With a scale of, say, 50 to 150, a band meant to cover 100 to 120 lands far along the arc, or past its end, because positions ignore the scale minimum. Very narrow bands, shorter than one drawing segment, also produce non-finite sizes and render badly or not at all. Threshold bands should line up with their scale values for any scale minimum, and narrow bands should still draw sensibly.

When the threshold areas are laid out, the code turns each area's Min and Max into a distance along oThreshold.PathInterpolator by dividing by the scale range (CommonScaleElement.Max minus CommonScaleElement.Min) and multiplying by the path length. The numerator is the raw area value, though, so the position is only right when the scale Min is zero. The comment above even states that the values are not offset by Min, which is the bug itself. The fix is to subtract CommonScaleElement.Min from area.Min and area.Max before normalising, so startPos and endPos measure from the start of the path. The startHeight and endHeight lines already work from percentStart and percentEnd, so I leave them alone. I'll rewrite the comment to match.

In AddGradiantToShap, noSteps is the integer count of oRec.Width slices that fit in the length. When the band is narrower than one slice, that count truncates to zero, and realLen and heightStep both divide by it, giving infinities or NaN that flow into the rectangles. Clamping noSteps to at least 1 with System.Math.Max keeps every per-step division finite. A sub-width band then draws as a single step, which is fine. I considered returning early for short lengths, but that would drop the band entirely, so I prefer the clamp. The loop runs from 0 to noSteps inclusive, so it still runs twice; I'm not changing that here. The comment about the zero case needs updating too.

Tests should cover three cases. A scale with a non-zero Min and an area equal to [Min, Max] should map to 0 and to the full path length. An area narrower than oRec.Width should yield finite heights and lengths. A zero-Min scale should give the same positions as before.